The RF and integration test suites each keep their own copies of the helpers that build a controller, render its result as JSON and supply the print service. Those copies have to be kept in step by hand. The test projects should share one set of helpers, so every suite exercises controllers the same way.

Today the RF tests call Rf.Controlador<T>() and Rf.Json(...) to get a controller and read its response. The integration tests do the same through Integ.Controlador<T>(), Integ.Json(...) and Integ.Impresion(). Each helper class probably carries near-identical code for building the controller and serialising the action result. Connection setup stays specific to each suite: Rf.Conexion() and Integ.Conexion("prestashop"/"docuware"). So do Integ.LineasTraza and Integ.Documento.

I plan to move controller creation, JSON conversion and the print stub into one shared Controladores class, and leave the per-suite classes to handle only what differs. Every call site, this RecepcionController test included, then switches to Controladores.Controlador and Controladores.Json. The old Rf/Integ versions need removing so no one drifts back to them. The tests themselves should pin down that nothing changes in behaviour: the same Ok, Objeto and Mensaje values, field order included, come back through the shared helpers as through the per-suite ones.